In the shop popup state, every call that sends a game event to the mediator casts the HOSGameEvent value to System.Enum first. The casts add clutter and hide which event type is meant. Calls should pass the enum value directly and behave exactly as they do today.

Right now Start, Finish and OnPopupCloseButtonClicked each pass a value such as HOSGameEvent.ShopPopupStarted to mediator.SendGameEvent with an explicit (System.Enum) cast. An enum value converts to System.Enum implicitly, so the cast adds nothing as long as SendGameEvent takes a System.Enum. If SendGameEvent is overloaded to take HOSGameEvent directly, dropping the cast would change which overload is chosen. I need to check the signature on HOSMediator before editing, and I should not add a typed overload as part of this cleanup.

The same cast probably appears in other state classes, so I'll search for "(System.Enum)HOSGameEvent" and remove it everywhere for consistency. Behaviour should stay identical: the same events fire in the same order, ahead of InstantiateShopPopup, DestroyShopPopup and GoBackToPreviousState. A test should confirm that opening, closing and clicking close on the shop popup still send ShopPopupStarted, ShopPopupFinished and GenericButtonPressed. The main proof is that the project still compiles.